In SingleDetailItem's price display, the local that holds the resolved product price is called tempPrice. That name says nothing about what the value is. It should have a plain descriptive name so the code reads clearly. The displayed text and the behaviour must stay exactly as they are.

The method copies ReturnProductPrice into a local called tempPrice. It does nothing while that value is null, which the comment says holds while GetPriceID is negative. Once there is a price, it fills priceIDTxt from ItemData.ID and fills the stock, final-price and crossed-price labels from that local. The "temp" prefix adds nothing, because the local is just the resolved price read once. I'll rename it to price. This is part of a wider pass that drops similar temp-style names in other classes.

Keeping the single read of ReturnProductPrice into a local matters more than inlining the property. Inlining would call the getter several times and could see different values between calls. The null guard and the format strings, including the currency symbol and color tag, stay untouched. Nothing outside the method refers to the local, so no other code needs to change. A test would only confirm that the label text is the same for a resolved price, and that no label is updated while the price is null.